The list deserializers trust the element count read from the stream. A negative or very large count, from corrupt or hostile input, can throw or force a huge allocation before any element is read. Reading should instead fail cleanly with a false return, and a bogus count must not drive allocation.

Today `ExpeditionFinishSpaceResultSerializer.Read` reads an `Int32` count and, if that read succeeds, builds `new List<ExpeditionFinishSpaceResult>(count)` before reading any element. A negative count makes the list constructor throw rather than return false. A huge count reserves capacity up front, whether or not the stream holds that many items. I want a negative count to be a plain parse failure that returns false with `list` still null, so I fold `count < 0` into the existing failure check.

I also drop the capacity argument. The loop then grows the list only as elements actually parse, so the stream's real content bounds memory, not a claimed size. Clamping the capacity to some maximum is another option, but any limit I picked would be arbitrary. The doc comment needs updating to say null also means a negative count.

The same pattern runs through the other list serializers (GhostRankInfo, BattleBuff, HeroHP and the rest), and each needs the same edit so behaviour stays consistent. Tests should check three cases: a negative count returns false with a null list, a zero count gives an empty list, and a large count with a short stream returns false without a big allocation.